Two bugs need fixing. After the app goes to sleep and resumes, new geo positions no longer reach the code that listens for them. A list item image loaded from a local file cannot be displayed a second time, for example after scrolling back or redrawing.

Today the position test only checks the first update: "position 51.5 7.5" reaches the listener and sets LastGeoPosition. Nothing covers a sleep/resume cycle. The likely cause is that sleep stops or unsubscribes the location listening and resume does not restore it. The fix has to live in the app's lifecycle handling, which I still need to look at. In the test I will run "sleep" and "resume", clear the heard list, send "position 52 8", and expect exactly 52.0 to be heard.

For ListItemImage, the test currently only asserts that Source is non-null once the file exists. A source that hands out a single stream works on the first read and fails on the next. I want each call to the StreamImageSource's stream function to open the file again. The test casts Source to StreamImageSource and reads it twice, checking that the first byte is 1 each time and disposing each stream. Opening a fresh stream per call is better than caching the bytes because the file can change on disk.